The start sequence (wait for the title screen, tap its continue area, wait for the main menu) is written inline in the one test that uses it. Other tests that need to begin at the main menu would have to copy it. The start-up also cannot run twice in one game. The fixture should drive start-up once, on demand, and record which screens appeared so a test can check the logo → title → menu order. It should also let a test return to a clean main menu.

Today the start test drives everything itself. It runs frames until GameFixture.Top is an IntroScreen whose private pressRectangle is no longer Rectangle.Empty. It taps the centre of that rectangle inside game.Do, then runs until the main menu is on top. That sequence can only happen once per game instance, and the fixture is probably shared across tests. So any second test needing the menu would repeat it or break. The test also only checks that it ends at MainMenuScreen; nothing records that the logo splash came first.

I'll move the sequence into the fixture behind a guard: if StartScreens already holds entries, return. While the frames run, I add the top screen's type only when it differs from the last entry, which gives the order of screens. I append MainMenuScreen once it is reached. The test then compares the distinct list against LogoScreen, IntroScreen, MainMenuScreen and drops its Rectangle import. For later tests, a second helper calls the start routine and then removes every screen that is not a MainMenuScreen, then waits for the menu to be on top again. I iterate GetScreens while calling RemoveScreen, which may need a copy if it returns the live list. That's worth checking.